Completing a level always raises the unlocked-level count, even when the player is replaying an earlier level, so replays unlock levels the player hasn't reached. Completing a level should unlock the next one only when it is the newest unlocked level.

When the level-complete panel appears, GameCompleteScript stops time, activates levelcomp, and then increments "UnLockedLevels" whenever the stored count is at or below 10. It never checks which level was just finished. So beating level 1 with seven levels unlocked pushes the count to eight. The fix is one more condition on that branch: only increment when "LevelNo" is at least "UnLockedLevels". I am not moving the logic anywhere else or tracking per-level completion flags. The current level number already sits in PlayerPrefs, and comparing it against the unlock count expresses "this is the frontier level" directly. The existing 10 cap stays as it is.

A test should start with seven levels unlocked, play and finish level 1, and assert that "UnLockedLevels" is still 7. Alongside this, VehicleManager.GetVehicle is being made to untag the previous vehicle and record the new one in prevVehicle. The tests for that go in the same test class.